The gusset plate TGB view model no longer builds against the current string resources and section catalogue. Its property, group and article-list attributes point to label key constants on CSAStrings that are no longer there. The end tee section filter uses a tube shape name that the SectionShapes enumeration no longer defines. The file also carries unused using directives. Please bring it back in line so it compiles and the zone 12 and zone 13 editors keep their existing labels, groupings and ordering. The end tee section list should still offer only HSS tube shapes.

Today every Property, PropertyGroup and PropertyArticleItemsValues attribute in zones 12 and 13 passes its label as a constant such as CSAStrings.LABEL_SER_00000023_KEY or CSAStrings.LABEL_DEP_0000004D_KEY, together with typeof(CSAStrings). The editor then resolves the text from that resource type. Those _KEY constants have gone from CSAStrings, so every one of these attributes fails to compile. The end tee section factory in the zone 13 constructor compares Shape against SectionShapes.HSS_Tube, and that member is also gone from the enumeration. The file is broken at both points.

Attribute arguments must be compile-time constants. I cannot replace a key constant with the member itself, because the remaining CSAStrings.LABEL_* members are probably lookups that return localized text, not constants. What the attribute needs is the resource key name, and nameof(CSAStrings.LABEL_SER_00000023) gives exactly that as a constant string. It is also checked by the compiler, so a renamed or deleted resource breaks the build instead of failing quietly at runtime. Other view models are moving to the same nameof form in their attributes, so this keeps the connections consistent. I prefer it to adding _KEY constants back by hand into generated resource code, which a regeneration would throw away again.

The one assumption I rely on is that each old _KEY constant held the same text as the member name. Otherwise the labels would shift. The attribute still gets typeof(CSAStrings) as the resource type, so lookup should go through the same path. I still need to confirm that the property editor looks keys up by name against that type. Handles and layout do not change: 233 to 236 in zone 12, the list handles 243 to 296 in zone 13, the OrderIndex values 67 to 70, the Html hints, IsLeading, and the three group ranges 0–45, 46–57 and 58–70.

For the section filter, the enumeration now spells the tube shape SectionShapes.HSS. The comment above the end tee factory says the list is limited to HSS tube shapes, so switching to HSS keeps that intent. I should check that HSS and HSS_CALVALIN are distinct values, so the list does not start including or losing shapes. The steel material predicates and the unfiltered weld and bolt factories stay as they are. Other connections need matching edits: one claw angle filter moves from LU to LUnequal, and a chord filter moves from Tubular to HSS. I will keep this file to its own shape reference.

While I am in the header, General.Units, CSAConnectionDesignVM.LanguageStrings and ConnectionDesignFramework.Loads appear unused. Bentley.Structural.Units already supplies Quantity, and CSAStrings comes from CSAConnectionDesign.LanguageStrings. I will drop the three and let the compiler confirm that nothing else needed them. This file is a partial class, so I also need to check that no other part of it relies on those namespaces through the same file.

For verification, the project should build cleanly, and a test should check that the labels for handles 233–236 and the article lists still resolve to the same localized text as before. It should also check that the three zone 13 group headings keep their index ranges. The end tee section list for handle 244 should contain only sections whose Shape is HSS. A catalogue with a mix of shapes, including HSS_CALVALIN and I sections, should make any drift in that filter show up.